In the move-shape command, the parsed offsets are held in variables called result and result2. These names say nothing about which value is the X offset and which is the Y offset. I want them named after what they hold, so the call to MoveShape can be checked at a glance and stays readable for later maintenance.

The command parses tokens[2] and tokens[3] with double.TryParse into result and result2, then passes them to SB.Controller.MoveShape. The error messages already call these values dX and dY, but the variable names don't. Anyone reading the MoveShape call has to trace back to find out which is which, and a swapped argument would be easy to miss. I'm renaming them dx and dy to match the messages. Nothing about behaviour changes: parsing still follows the current culture, the order of the checks is the same, and the move still happens only after both tokens parse. I'm doing the same kind of cleanup in the related validation, management and graphics code, where names like num, ex2 and list2 become meaningful ones.

Since this is a pure rename, no new tests are strictly needed. An existing test that moves a shape by distinct dX and dY values is worth running, though, and if none exists it is worth adding. It should confirm the shape moves along the right axes, which pins down that the argument order to MoveShape is unchanged. The syntax-error messages for bad dX and bad dY also stay the same.